The UpdateInvoiceSchima migration is an empty shell today. It has its Migration attribute and class declaration but no Up or Down. Meanwhile the invoice totals are still stored as real (single-precision float) columns, while the xInvoice and xInvoiceItem entities map them as double. A database built by running the migrations in order therefore disagrees with the model on those columns, and invoice amounts lose precision. I want this migration to bring those totals in line with the model when applied, and to put them back the way they were when rolled back.

Right now UpdateInvoiceSchima has no Up or Down bodies. Applying it does nothing to the schema. Earlier, AddLoginBackgroundInWebsite created the invoice total columns as real, which is a float on the CLR side. The xInvoice and xInvoiceItem entities declare those properties as double. So a database built purely from the migration chain keeps single-precision columns, while EF expects float (double). Money totals stored in 32 bits can round visibly, and the model and the database drift apart.

The affected columns on tbl_fince_xInvoice are TotalAmount, TotalDiscountAmount, TotalPrice and TotalTaxAmount. On tbl_fince_xInvoiceItem it is TotalAmount. I'll write an AlterColumn for each, going from real to float. All five stay non-nullable in both directions, since the entities don't make them optional, so no nullability change belongs here.

I'm deliberately keeping the scope narrow. The migration name suggests it touched more of the invoice tables, and it's tempting to reconstruct other invoice changes from the current entities. But I can't tell what else belonged to this step versus later ones, such as SerialNumbertIntToStr, which changes SerialNumber from int to nvarchar(max). Guessing would risk altering a column twice or in the wrong order. I'll note in a comment that the rest of this migration's changes can't be determined. I'm also using AlterColumn rather than dropping and re-adding the columns, so existing rows survive. Widening real to float is lossless in the Up direction.

Down reverses each alteration back to real. Narrowing there can lose precision on values written after the upgrade. That is inherent to rolling back and acceptable. The neighbouring migrations being filled in at the same time follow the same style, so the model snapshot probably still needs a look to confirm these columns already appear as float there. A good test applies the full migration chain to an empty database and compares it with the model: there should be no pending model changes. It should also check that these five columns are float and non-null after Up, and real and non-null after Down.